Wherever the character and enemy scripts switch the "walk" animator flag, they first store the hash in a throwaway local, oddly named `feying`, and then pass it on the next line. This happens in several places. The clutter and inconsistent indentation make the walk-state logic harder to read. The wanted result is simpler, uniform code with exactly the same animation behaviour.

In Durkmove, the autowalk toggle, the stop-autowalk handler, the tap-to-move branch after `DOMove`, and the button-release path guarded by `!autowalkb` all do the same thing. Each calls `Animator.StringToHash("walk")`, stores the result in a local `int feying`, and passes it to `GetComponent<Animator>().SetBool`. The local is used once and then dropped, and its name says nothing, so it only adds a line. The enmy `Start` method repeats the same pattern. I'll inline the hash call into each `SetBool` call in both files so every site is a single line. The true/false values and the surrounding control flow stay as they are.

I considered caching the hash in a static readonly field, which is the usual Unity idiom. I'm keeping this a minimal readability cleanup, though, because the hash is only computed on taps, releases, autowalk toggles and enemy start-up, not every frame, so caching buys little. Behaviour should not change. A check only needs to confirm that the walk animation still starts on tap and on autowalk, and still stops on release only when autowalk is off.